The vehicle screen loses track of a ride once paid parking is switched on. After tapping PŁATNY PARKING, the vehicle shows "Zaparkowany", but the app treats the account as no longer using that vehicle. So tapping URUCHOM to go back to riding does not reliably continue the same ride. Parking should pause the ride, and starting again should resume it.

The rest of the ride flow also needs end-to-end coverage through the scripted session. That covers reserving, cancelling, starting, parking, ending with the helmet question, lights, navigation and the ride history. These tests must also run reliably one after another in the same process.

In the paid-parking handler, after a successful parking response the code clears `App.MyAccount.ReservationDevice` and also sets `App.MyAccount.UsingDevice` to null. It then calls `SetStatus(parkingResponse.Device.Status)`. The status label therefore says the vehicle is parked, but the account state says the user holds no vehicle at all. Other code in the page probably reads `UsingDevice` to decide what the next button does and which vehicle the ride belongs to. With it cleared, resuming after parking or ending the ride later has nothing to act on. A parked ride is still the user's ride, so the right value is the device the server just returned: `UsingDevice = parkingResponse.Device`. Clearing the reservation stays as it is, because a running or parked ride is no longer a reservation.

I am not reworking the button logic to treat "parked" as a separate case with no using device. The response already carries the updated device with its status. Storing it keeps the account in line with what the server says. It also means a refresh or a later URUCHOM sees the same vehicle.

To guard this, I want tests that drive the whole flow through `ScooterSession`. First I have to fix the test helper `Open`. `App.IdentityToken` and `App.MyAccount` are statics, so a sign-in from an earlier test carries over into the next one in the same process. Tapping SKANER then skips the sign-in page, and the helper's typing of login and password lands nowhere. I reset both statics to null, as a fresh app process would have them. I then assert that tapping SKANER shows `== (PermisionsPage) ==`, so a leftover sign-in fails loudly instead of confusing a later step. I also tighten the wait marker to `== (MainPage) ==`, probably because the bare "(MainPage)" text could match something that is not the page header.

The tests pin down each step by what is visible on screen. For reserving, I check "Zarezerwowany" and URUCHOM and ANULUJ, with no ZAREZERWUJ. The "Rezerwacja do:" value, parsed as `yy-MM-dd HH:mm:ss`, should fall 14 to 15 minutes from now. For cancelling, I check "Gotowy do jazdy" and that the vehicle can be reserved again, which shows the server freed it. For starting, I check "Uruchomiony" with PŁATNY PARKING and ZAKOŃCZ, and that it stays so after ODŚWIEŻ. For the parking regression, "Zaparkowany" must survive a refresh, and URUCHOM must bring back "Uruchomiony".

Ending has two edge cases. On S001 the helmet question "Czy kask został odłożony do kufra?" appears. Answering "Nie" gives the reminder, "Ok" leaves the ride running, and "Tak" ends it. On the bike R009, reached by going back and scanning again, no alert may appear at all. For lights I use S008: no LightOn icon while only reserved, LightOff once running, and toggling both ways without an alert. For navigation I check that the device opens the `geo:` URI with S008's coordinates.

Last, I want a history test. After a full ride on S001 the refreshed screen should show a "Początek:" timestamp in the same date format, the registration GD 1001E, the vehicle number S001, and a price of 0.79 or 0,79 zł, depending on the culture. These values depend on the seeded data, so they probably need a check against the seed if it ever changes.